The e-mail editor on this form only accepts letters and digits, so users cannot type "@", ".", "-" or "_" and cannot enter a real address. The input editor's character-category settings are also being cut down to a smaller set across the application. The e-mail field should accept any characters, and every editor should use a setting from the reduced set so the forms still build.

Right now repositoryItemButtonEdit_EMail sets InputData to Caltevan.XtraEditors.InputData.LetterDigits. For an e-mail address that is the wrong filter: it probably blocks the "@" and dot that every address needs. The other forms changing alongside show the InputData values being narrowed. Integer becomes Int, Decimal and Decimal9Dot become Real, Numeric becomes Number, the Remarks|InputMask combination becomes UserDefined, and the text-shaped presets (UpperCase, NoControl, AutoTrim, Text_100, Text_255, AltCatNo, ANSI_String, Shortname) all become All. LetterDigits belongs with those text presets, so All is the right mapping here. It is also what an e-mail field needs.

I'm choosing All over a narrower category, such as a user-defined filter, because I don't want to guess at a character whitelist for addresses. A wrong whitelist would reject valid input. The trade-off is that this editor no longer filters keystrokes at all, so any check on address format has to happen elsewhere. That still needs a look, probably at the button handler or wherever the value is saved. A test should confirm that the form's designer code compiles against the reduced set. It should also confirm that typing an address with "@", dots, hyphens and underscores into this editor keeps every character.